MainForm's setup code uses one- and two-letter locals that say nothing about what they hold. The object that owns a form's event handlers is `v` in the partner payments workspace, the aviz links dialog, the ledger view and the manual invoices dialog. The company settings read during the document reload are `sh`. These names make the wiring lines, which are already long and dense, hard to scan and review. Give these locals descriptive names. Make no change to behaviour, event wiring, the test-mode self-check or the user-visible text.

In the partner payments workspace, one dense line builds a PartnerPaymentsView and stores it in a local called `v`. The next line hooks its handlers to the grids, the tab control and the buttons. Later the test-mode branch calls `v.LoadPayments()` and reads `v.invoiceSource`. The last line wires `v.ReloadRequested` to `includeCancelled` and to the form's Shown event. In the reload routine, the company settings come back from `paymentRepository.Company()` into `sh`, and `shopName` is read from that with `GetValueOrDefault("FIRMA.MAG_NUME","")`. Neither name tells a reader what it holds. Because these lines are so packed, the name is about the only clue to what each `+=` attaches to.

There is no defect here, only readability. The same `v` pattern appears wherever a dialog's handlers were moved into a separate view or dialog class. The comments above those lines already explain where the handlers live. A name that matches the class would make the comment and the code agree. I'll use `view` for the PartnerPaymentsView and `company` for the settings dictionary. In the other MainForm parts I'll use `linkDialog`, `ledger` and `invoicesDialog`, and rename `topLayout` to `split` where the single SplitContainer is fetched.

I considered going further and splitting the long initializer and the chained subscriptions onto separate lines. That would mix layout churn into what should be a pure rename and make the review harder. I also considered inlining the view, but the instance is used in several places, including after the test-mode early return, so it needs a named local. Renaming only keeps the change mechanical and easy to verify.

C# scoping is where a rename can fail. A local named `view` must not clash with another `view` declared anywhere in the same method outside lambdas, or the method won't compile. I need to check the whole partner payments method for that. `invoiceView` is a different identifier and does not clash. If MainForm has a field called `view` or `company`, the new local would shadow it silently, so I'll check the form's fields too. In the reload routine, `company` must not clash with anything else in that try block. Using `split` in the layout code is safe only if that constructor-area method has no other `split`. The partner payments method already has its own `split` local, but that is a separate method, so the two don't interact.

Every use has to move with the declaration. That means the initializer, every handler subscription, the conditional `tabs.SelectedIndexChanged` hookup, `LoadPayments` in test mode, the `invoiceSource` argument to `DocumentLists.PaymentInvoices`, and the final `ReloadRequested` wiring. A missed reference is a compile error, not a silent bug. The object initializers and subscription order stay exactly as they are, so handlers still attach in the same sequence. The comments pointing to where handlers live still hold true and need no edit.

For verification, the build must succeed, and I'll search each touched method for leftover bare `v.` references. The test-mode path of the partner payments workspace is the best behavioural check. It should still throw on missing controls, on a draft that can't be reached, or on an unpaid filter mismatch. It should still end by printing "PASS native invoice workspace; main columns; unpaid checkbox; linked/all tab switching". The shop title should still update after a reload.